The monster info page in the monster inventory has no way to put an artifact on a monster. The equip tutorial tells the player "Let's equip it!", but nothing actually gets equipped. Opening a monster's info should offer an equip action. It should put a held artifact on that monster and use up one of the item, with nothing happening if the player holds none. The info page should show stats that include the artifact's bonus, and the equipped artifact should be saved and carry into battle.

Right now `ShowInfo` fills `txtInfo` with the monster's raw `Hp`, `Attack` and `Defense` and opens `goInfo`. It does not remember which monster it is showing, so a button on that page cannot act on anything. I'll keep the shown monster in a field set in `ShowInfo`. Then a public equip handler does the work. It finds the first `ItemData` from `PlayerPrefsManager.GetItemList()` that has a positive count and whose type is an `Artifact`. It spends one through `ItemManager.AddItem(artifact, -1)` and sets `ArtifactEquipped`. It persists the monster through `MonsterManager.Instance.CommitMonster` and calls `ShowInfo` again so the text updates. Taking the first held artifact, rather than adding a picker, is enough for the tutorial and keeps the page small. When no artifact is held the handler simply returns. The info text should add `BonusHp`, `BonusAttack` and `BonusDefense` to each stat. One edge case: calling the handler before any info has been shown would leave the stored monster null. The button lives inside `goInfo`, so in practice that should not happen.

The scene setup needs an Equip button under `goInfo` wired to the handler. The tutorial's third equip step should press it rather than being a plain advance step. Tests should check two paths. With no artifact held, equipping leaves `ArtifactEquipped` null. In the tutorial, the monster ends up with `tutorialItem`, the HP line includes the bonus, and the item count drops to zero. After a refresh the artifact is still there, and battle `MaxHp` includes the bonus.